The doc comments on the partial UserAccountViewModel point to sibling parts by bare numbers such as .7, .10 and .15. A reader cannot tell which part of the class each number means. The comments should name the part they refer to, so readers can find it.

The summary on this part of UserAccountViewModel says the orders go through agf of .7, the freight gates are checked in .10, the restricted-speed report is in .15 and the dispatch request is in .5. Those numbers are ordinals for the other partial pieces of the class. They say nothing about what each piece holds, and they break as soon as pieces are renumbered or split. The other partials carry the same pattern, so the fix has to cover all of them together with one mapping. That mapping is 7→RequestScopes, 10→CommandScopes, 11→OperationScopes, 12→WorkCommits, 15→WorkRunners and 5→Announcements.

I keep the existing "of .X" form and only swap the number for a descriptive name. That keeps the edit to comments and leaves the wording and the odd class names like agf untouched. The names need to match the actual part names in the project, so I still need to check them against those parts. Nothing compiles differently. At most, I should search for any leftover bare ".N" references so the mapping stays consistent.